The board results form no longer lines up with how the rest of the scorer describes events and results. It tells a pairs event from an individual one with a vague zero-or-one placeholder. It also checks for an unplayed result using a state name that the result type no longer uses. Other modules have already moved to one shared name for the movement class and one for "not played". This form should use the same terms, so that it builds with them and keeps its current behaviour: NS/EW versus N/E numbering, red unplayed rows, blank XIMP cells and the under-played hint.

Today this form makes two kinds of decision. First, it checks ThisEvent.Class against S_Globals.ZeroOrOne.Zero to pick pairs handling. When that holds, the under-played hint says "NS Results", adjusted entries are collected by Result.NS, and the grid gets NS and EW numbers. Otherwise it uses N. Second, it compares Result.Status with C_Result.State.Empty to spot a result that was never played. Such a result is left out of the adjusted list, gets a blank XIMP points cell, gets an empty status cell, and has its row painted red.

The result type now defines its flags enum with NotPlayed = 0 and no Empty member. The utilities code has stopped comparing against C_Event.Classes.Multiple and State.Undefined. It now uses S_Globals.MovementClass.Pairs and State.NotPlayed, and NbrWinners is a plain count compared with 1. This form still uses the old names, so it no longer matches the rest of the project. The fix is a rename in place: ZeroOrOne.Zero becomes MovementClass.Pairs and State.Empty becomes State.NotPlayed. The branches around them stay as they are.

I could wrap these checks in helpers such as an IsPairs property on the event or an IsUnplayed method on the result. The utilities code already compares the enum members directly, though. Keeping the same form here keeps the two files consistent and the change small. I also do not want to reorder the status tests. The grid still handles Good and NotPlayed first, shows any other status value in C_Status, and flags Suspicious with a bitwise test.

State is a [Flags] enum and NotPlayed is zero, so the unplayed check has to stay an equality test. A mask test like (Status & NotPlayed) == NotPlayed would be true for every result. All the checks I am touching already use == or !=, so the rename keeps them right. The XIMP points getters rely on status rather than a zero value, because zero is a valid XIMP score. The match-points getters still blank a zero value, and I am not changing that. The adjusted-results filter still skips Artificial and Suspicious results by mask and unplayed ones by equality.

The enum comment says the state names are written to saved events and read back with Enum.Parse. That means a saved file holding an older status word, such as "Empty" or "Undefined", probably fails to load now. The loader turns an unknown name into an exception rather than a false return. This needs a look alongside the loader, but it falls outside this form. Any other form or report that still mentions ZeroOrOne, Classes.Multiple, State.Empty or State.Undefined will need the same rename. A full build of the project is the quickest way to find them.

A test should set up a pairs event and an individual event, each with one board. The board should hold one played result, one unplayed result, and one result whose adjusted points differ from its raw points. In the pairs event, the grid should show NS and EW numbers and the hint should list NS numbers. In the individual event, the grid should show N numbers and the hint should say N. The unplayed row should be red, with a blank status cell and a blank XIMP points cell under XIMP scoring. The played Good row should be light green. The unplayed result must not appear in the adjusted list.